When BioLab parses an archive, only the temperature series follows the configured per-record length. The pH, humidity, light and outside-temperature series still assume each record is 64 bytes. If records are any other size, those four series read from the wrong places and return bad or misaligned values, while temperature looks fine. All five series should be taken from the same record for each index, whatever the record length. The method's result and the order of the series should stay as they are.

In the archive-parsing loop, temperature is read at 20 + itemByteLength * i, but pH, humidity, light and outside temperature use a literal 64 as the stride. With an itemByteLength of 64 all five agree. With any other length, the four hard-coded series drift away from record i and may even read past the buffer on later records. The offsets inside a record (12 for pH, 40 for humidity, 36 for light, 8 for outside temperature) look right. Only the stride is wrong.

The fix is to use itemByteLength as the stride for every series, the same way temperature already does. I could turn 64 into a named constant, but that would still ignore the length the loop is given and leave the inconsistency in place. While I'm in here I'll also return the list of ArchiveData directly instead of putting it in a local first. That is a cosmetic cleanup. The series order stays the same (temperature, pH, humidity, light, outside temperature), so it still matches what SetupSensors builds.

How itemByteLength is worked out, and whether 64 ever really held for the devices in use, is outside this method and needs a separate check. A test should build a synthetic archive with a record length other than 64, for example two records with distinct known values at each field offset. It should then assert that every series at index i decodes from record i, using the same factory and user calibration as now. A 64-byte case should also stay unchanged, as a regression check.